Today the dependency query only answers "what does this object use, or what uses it" one step away. To see how far a change spreads, a user has to repeat the query by hand, object by object. I want a query that starts from a Prism Path and walks the graph transitively, in either direction, up to a depth the caller picks. The depth is capped at a sane limit. It should list each object reached once, in discovery order, with the dependency types that led to it. It should also report how many cycles it met and how deep it actually got.

The module already turns a Prism Path into an ObjectReference with objectReferenceFromPrismPath. It can produce one object's direct edges for a direction, filtered by DependencyTypeFilter through SetModule.Filter. Nothing builds on top of that to follow edges further. The missing piece is an entry point that takes ObjectDependencyQueryOptions and returns an ObjectDependencyQueryResult or an ObjectDependencyQueryError. While I'm here, the Name case of PrismPathStepValue now exposes its string as Value rather than Name, probably because of a rename elsewhere. The path-to-reference code has to read nameStep.Value.

I'll do a level-by-level breadth-first walk rather than a recursive depth-first one. Breadth first makes "the level it was found on" well defined. It gives a natural depthReached, and it lets me call the cancellation token once per level. It also avoids deep recursion on large graphs.

The start is resolved through symbols.IdReference so that a name-based path and an id-based edge land on the same key. If the path names no object, I return InvalidRequest with a message that includes the path. If the index doesn't know the object, I return ObjectNotFound. MaxDepth is clamped with Math.Clamp to 1..MaxDepthLimit, so a zero or huge value never fails and never runs away.

For each level I keep a `next` list. Every edge target is first normalised through IdReference, falling back to the raw reference when it doesn't resolve, so unknown objects still appear. The target is then handled one of three ways. If it is already in `next`, its UsageType is added to that object's set, so two parents on the same level merge their types. If it is new to `seen`, which starts with the root, it goes into the order and gets a singleton set. Otherwise I count a cycle. That last case covers self-edges, edges back to the start, and edges to any object listed on an earlier level. I'm deliberately counting all of these as cycles, as the summary says, even though some are only converging paths. depthReached is set only when a level found something new, so a walk that stops early reports the real depth, not maxDepth.

Cost is fine. `next.Contains` is linear, but levels are small. The final list pairs each reference with its type set, built via ListModule.OfSeq in discovery order.

Tests should pin down several things:
- The two error cases.
- Clamping of a MaxDepth below 1 and above the limit.
- Insertion order across levels.
- Types merged when two frontier objects point to the same new object.
- A self-edge and a back-edge each counting as one cycle.
- depthReached stopping at the last productive level.
- The dependency-type filter pruning the walk.
- The direction switch.

A separate check should confirm that name-based paths still resolve after the Value rename.